The fieldbus converter in the Devices namespace still refers to the device configuration's fieldbus enumeration by its old name, DeviceConfiguration.FieldBus. That enumeration is now called FieldBusHardwareType, so the converter no longer compiles against the updated configuration types. Bring the converter in line with the renamed enumeration. Every hardware fieldbus must still map to the same FieldBusType as today, including the fallback to Unknown.

Convert takes a DeviceConfiguration.FieldBus and switches on it. None maps to Unknown, and Can maps to CanOpen. Profibus, EtherCat, Varan, Powerlink and Profinet each map to the FieldBusType member of the same name. Anything unlisted falls to default and also returns Unknown, so new enumeration members do not throw. The enumeration on the configuration side now goes by FieldBusHardwareType, so I only need to rename the type here. I change the parameter type and every case label, and I leave the member names and the returned values exactly as they are. I considered keeping an alias or an overload that accepts the old name, but that would leave two names for one hardware concept, and the rest of this rework drops the old names outright: the generation values and the nameof references to the configuration interface change the same way elsewhere.

Callers of Convert that pass the old enumeration type, and any code that uses DeviceConfiguration.FieldBus directly, still need a look, because they must switch to FieldBusHardwareType too. A test should check that each named hardware value gives the same FieldBusType as before, that Can still gives CanOpen, and that None and an out-of-range cast value both give Unknown rather than throwing.